The UI test for editing a task template only reaches the editor by navigating programmatically on a tablet. It never goes through the path a phone user takes: tasks tab, shift list, task slide, edit button. A regression in that route, such as the edit button not opening the editor or cancel/save not returning to the slide, would go unnoticed. The test should drive the real phone flow. It should check that cancel leaves the template unchanged and that save stores the name, picture and planned time. The saved name should then show up in the refreshed task list.

Today `OpenEditor` logs in on a tablet, waits for `WorkAreaPage`, taps "Warehouse", clicks the first `SfButton` with a command, and then calls `NavigateToAsync<EditTaskViewModel>` directly with a `BasicTaskModel` for the template. After that it waits for the dates to load and presses the enabling button inside `TaskTemplateEditingEnableEditingControl`. The cancel/save test uses this helper twice. So it checks the editor but skips how anyone gets there on a phone. It also asserts the renamed task by calling `Api.GetTasksAsync(3)`, which tells nothing about whether the UI shows the change.

I want the test to start on the phone idiom and move through the menu like a user. The login-and-warehouse part is the same for both idioms, so I'll split it into a helper that takes a `TargetIdiom`. The tablet `OpenEditor` keeps working on top of it. The "wait for dates, press change" step becomes its own helper. That way the phone test can reach `EditTaskPage` through the slide and still share the same setup.

The work-area step is the risky part. Waiting for `WorkAreaPage` and grabbing "any `SfButton` with a command" probably depends on a tablet layout. The phone may show a different page type for the same view model. So I'll wait until the current page's binding context is a `WorkAreaViewModel` with `HasItems`, and execute `ContinueButtonCommand` directly. Then I wait until the binding context is no longer that view model. This works on both idioms without depending on a specific page class or button.

On the phone I wait for `MobileMenuPage` and select the `Tab.TASKS` child. From its navigation page's current page I take the `TaskViewModel` and run `NavigateToTaskBarCommand` with `TaskPeriod.Shift`. Then I wait for `MobileTaskListPage` and for its `TaskListViewModel` to report `IsInitialized`. I open "Sweep loading dock" through `DetailCommand`. On `MobileTaskSlidePage` I press the visible `EditButton`. Filtering on visibility matters because the slide may carry several edit buttons, one per slide, and only the current one should be clicked. I'd rather trigger commands directly for tab switching and list navigation than simulate taps. The point of the test is the slide-to-editor-and-back path, not tab chrome.

After cancel, and again after save, the check gets stricter: the current page must be exactly the slide instance. Merely "not the editor" could also pass if navigation went somewhere else. Template 30 must still be named "Sweep loading dock" after cancel. After save, the planned time of 20 and the `api/media/` picture prefix are still checked through the API. For the name, I pop the slide, execute `RefreshCommand` on the list, and wait until the filtered list contains "Sweep the dock". This shows the saved edit reaches the list a user sees.

The test is renamed to describe this flow, and new usings are needed for the Core enumerations and view models and for the phone menu and task views. The edge cases to pin down are these: cancel must discard the entry text and return to the same slide; a second edit from that same slide must open a fresh editor; and the list refresh must pick up the new name rather than a cached one.